Our control classes refer to framework types through local aliases such as ContentBuilder and PopupElement, which hide the real names BoxStyle and Element. This makes the code harder to read and search. The code should use the framework's own type names, with no change in behaviour.

RadioButtonItem aliases Overlay.Framework.BoxStyle as ContentBuilder and Overlay.Framework.Element as PopupElement. Both aliases appear only in the two constructors and in the foreach loop in UpdateState. That loop walks the parent's children and unchecks every other RadioButtonItem. The aliases only rename; they add nothing. Because the ContentBuilder alias is repeated in CheckBoxItem, HoverItem and the popup window class, readers have to translate names in each file. I am replacing them with a single namespace import, using Overlay.Framework, and writing BoxStyle and Element directly.

This is the same cleanup being applied to CheckBoxItem and HoverItem. The constructor signatures still have to match the base constructor that takes BoxStyle. One risk is that Element is also a property name on CheckBoxItem, which RadioButtonItem inherits. Inside UpdateState, the type in the foreach declaration should still resolve as a type, but I will build to confirm it. No logic changes, so the existing radio-exclusivity behaviour is what a test should pin down.